The service's HTTP host answers but never sets up a server core, so api/server/initialized-state reports "NotInitialized" (issue 8). The host should start the core, with its global objects, connections and license, so the state reads "Initialized" and clients can actually use the server.

Today the host only serves the settings-backed routes: restcommenabled, database-interface-path and so on. Nothing creates the server core, so the initialized-state route falls back to "NotInitialized". The existing tests pin that gap. One test checks the state of a single host, and the other checks the first host after a second instance fails to take the mutex. With the core started by the host, both expectations become "Initialized". The comment about issue 8 goes, replaced by one saying the host started the core. The second test still confirms that the first host keeps serving.

I want the host to own the core's lifetime rather than build it lazily per request. That way Remoting clients and HTTP routes share one ServerManagerIF, and its ServerIsClosing event fires on shutdown. The fixture probably now needs to copy a storage file so startup succeeds. New tests should cover the global-object routes, connect, ping and disconnect, and a client in another process that gets its events over Remoting.